Scheduled action plan activity reports that are set to be delivered as PDF currently arrive as a CSV file. Owners who asked for a PDF get a spreadsheet export, and the file name carries a csv extension. The emailed report should honour the chosen attachment type, arriving as a readable PDF with a .pdf file name. That way it matches what the user configured and how other report types behave.

In the emailing path for action plan activity, the branch taken when attachmentType equals ReportAttachementType.Pdf builds its content with ActionPlanActivityCSV. It then asks _reportQueries.GenerateFileName for a "csv" name and hands the result to SendEmailCSV. So the PDF branch behaves exactly like a CSV branch, which is probably a copy-paste slip. The fix is to keep the branch structure and swap in the PDF pieces: ActionPlanActivityPDF with the same arguments (reportBase, session, db, selectedActionPlans, partitionIds, orderBy, notificationTypes, includeDeleted), a "pdf" extension for the file name, and SendEmailPDF with the same recipients and ccAdmins. I'd rather reuse the existing PDF generator and sender than add a new conversion path. I still want to check that ActionPlanActivityPDF handles an empty selection and yields at least one page.

For the test I'll follow the existing pattern in this test class. I'll seed with the SmtpCatcher's port, call EmailHelper on IReportGenerator with a daily ReportType.ActionPlansActivity setting for yesterday with AttachementType Pdf, and wait for the captured message. Then I'll parse it with MimeKit and pin down three things: there is exactly one attachment, its name ends in ".pdf", and its decoded bytes open with PdfReader and have at least one page. That shows the content is a real PDF and not only renamed.